The event on EnemyManager that fires when the player kills a gremlin is misspelled as "gremlinWasDestroied_event". This makes it hard to find and looks sloppy to anyone subscribing. It should be spelled correctly, and every subscriber should keep receiving it exactly as before.

EnemyManager declares a public Action event, gremlinWasDestroied_event. It is raised after the player's GremlinFullCount is incremented and saved. Several tutorial and stage components subscribe to it. This file hooks OnGremlinWasDestroyedHandler alongside gremlinWasCreated_event, and unhooks both when EnemyManager.Inited. Other components subscribe Next directly in OnEnable and remove it in OnDisable. The handler here is already spelled correctly, so only the event name is wrong.

I'm renaming the event itself rather than adding a correctly spelled alias. An alias would leave two names for one signal and invite mismatched += and -= pairs. Because it is a plain rename, every reference must move together: the declaration, the null check and invocation in EnemyManager, and each subscribe and unsubscribe site, including this file. The compiler will flag anything missed. I'd still search the project for the old spelling, since reflection or serialized strings would probably not be caught. Behaviour should be identical, so a check that killing a gremlin still advances the tutorials is enough.